The service end-to-end test sets up its own PostgreSQL instance. It finds the newest installed version under /usr/lib/postgresql, runs initdb and pg_ctl, switches to the postgres user when running as root, and picks a free port itself. This repeats database setup logic that other tests in the solution already maintain. It is also fragile: the port can be taken between probing and binding, and the setup depends on one directory layout. I want this test to use the same shared Postgres test server as the other tests, so database startup and teardown live in one place.

Today ServiceStartsServesItsApiAndStops builds its own database. FreePort briefly binds a TcpListener on loopback port 0 and releases it. Postgres then runs initdb and pg_ctl start from the binaries of whatever PostgresVersion returns. That is the last entry under /usr/lib/postgresql, sorted by length and then by name. The Run helper wraps those binaries in runuser when the user is root, drains stdout, and asserts on the exit code when check is set. The outer finally stops the cluster with pg_ctl -m immediate before deleting the work folder. Only after Postgres has started the cluster is the port substituted for Port=5432 in Repository.exe.config.

The OdbcWrapper tests already have a disposable PostgresServer that exposes a ConnectionString. Having two copies of start-a-throwaway-postgres is the real problem. The free-port probe can race, and the version and root handling is duplicated and easy to let drift. So I'll wrap the test body in a using over new OdbcWrapper.Tests.PostgresServer(). Disposing it replaces the pg_ctl stop in the finally. This probably needs the test project to reference the assembly that holds PostgresServer, or already does; I need to check that the type is public and reachable from this project.

The config file only needs a port, so I'll pull it out of the connection string with a regex on Port=(\d+) and keep the string replacement as it is. I could add a Port property to PostgresServer instead, which would be cleaner. But the aim is to leave that shared class alone, and the regex is enough as long as the connection string keeps the Port=N form. If that form ever changes, Groups[1].Value comes back empty and the config ends up with "Port=", which would show up as a connection failure rather than a clear message. That is acceptable for a test, but worth keeping in mind.

Once Run is gone, the kill -TERM in the inner finally needs a replacement. Process.Start("kill", ...).WaitForExit() does the same job without the exit-code assertion. The real check is the program.WaitForExit(60000) assertion that follows. The work folder now holds only bin and root, so I no longer need to create it and chmod 777 it up front; CopyFolder creates directories as it goes. The using sits outside the try/finally, so Directory.Delete runs first and then the server is disposed. That order is fine because the server's data no longer lives under work. The imports for System.Linq and System.Net.Sockets go away and System.Text.RegularExpressions comes in. System.Net stays because other parts of the test still use it.

The test itself should keep pinning down the same behaviour. The service starts against a live database on a non-default port taken from config, serves its API, stops within the timeout on SIGTERM, and writes log files under root/Log. If it passes with the shared server, that shows the port extraction and config rewrite are correct.